Every place that reads the ticked values of a multi-select check combo has to cast its Valores to List<object> before it can call Any, Contains or Cast on it. The operator-schedule validation that checks at least one weekday is ticked and sets the Lunes to Domingo flags repeats that cast eight times, and the search screens repeat it for document type, day type, type and company. The casts clutter the code and fail quietly if the underlying collection type ever differs. Callers should be able to use the selected values directly as a collection, with behaviour unchanged.

Right now the schedule validation reads gc["DiasSemana"] as a GestorClase.CampoComboCheck and then casts its Valores with "as List<object>" before calling Any() for the at-least-one-day check and Contains(1) through Contains(7) to set Lunes through Domingo. With an "as" cast, a Valores that is not a List<object> becomes null, and the next call throws instead of reporting a clear type mismatch. The search code does the same cast inside try/catch blocks, where a mismatch would be swallowed and leave the filter list empty. The root cause is probably that Valores is exposed as a loosely typed value, so each caller has to restate what it really is.

Rather than adding a typed helper next to the existing property, I want Valores on the check combo itself to carry a collection type that supports Any, Contains and Cast directly. Then every caller just drops its cast. The combo-related cleanups elsewhere, such as the redundant Campo upcasts on CampoCombo.Valor, go along with this. The property change and any other callers that still cast need a look across the project, because a leftover explicit cast could stop compiling or turn redundant.

Behaviour must stay identical. The day codes are boxed ints, so Contains(1) still depends on object equality of boxed ints, just as it does with List<object>.Contains. Ticking {1,3} must still give Lunes and Miercoles true and the other five false. An empty selection must still set the DiasSemana error and return false, and both errors must still be able to show at once. A test should pin those cases, plus a search where Valores holds ints and is cast with Cast<int>, so the filters come out the same as before.